The dialog for editing a saved blood-pressure reading is hard to maintain. Its load and save routines use opaque local names such as str5, num2, strArray3 and uG_FP. They also copy values into throwaway temporaries and rebuild the same separator arrays several times. Anyone checking how the record line, the summary-file names or the log text are built has to trace these names by hand. I want these routines to read clearly, with descriptive local names and less clutter. Every string, file written, message shown and piece of error handling must stay exactly as it is.

The dialog fills its fields from the previous and before-previous readings, which are '%'-separated strings. It shows only the part of each value before '.', and presets the spin boxes where the value converts. On saving, it parses a date built from the spin boxes and combo text. It turns that date into a day serial counted from 1899-12-30 and builds the record "serial,HH:mm,,upper,lower,pulse". It rewrites that record into UG_FP, sorts the file, and updates the best, worst and normal summary files named after p_username. It then builds a second record holding pulse pressure and mean pressure and updates six more summary files. If the reading is dated today, it also writes a log entry. The load routine splits dt[0] on '/' and the reg_hhmi entry on ':'.

None of this is wrong. The need is readability. The names say nothing about their role: num is the day serial, num2 is the accumulated return code, str3 is the path prefix, and str6 and str7 are pulse and mean pressure. Several temporaries exist only to be split once. Each try block makes a new '.' array twice, the first block reusing separator and the other two under their own names. The Value reads are cast to decimal although NumericUpDown.Value already is decimal.

I will rename in place rather than pull the repeated blocks into helpers. A helper for "split on '.' and take the first part" or "update best/worst/normal" looks tempting. But each block has its own try/catch, and some failures are swallowed silently while others are not. Folding them together makes it easy to shift which exception lands in which catch. Plain renaming keeps the control flow identical and is easy to check. The names will be zenkaiDt and zenzenkaiDt for the two split readings, parts for the split pieces, dateText, date, basedt, day, rec, fp, prefix, fpwk and ret, and upperText, lowerText, upper, lower, wk, pulsePressure and meanPressure. In load I will use ymd and hhmi. I will inline DateTime.Now and Directory.GetParent(fp), since each is used once.

There are a few points to confirm. Reusing one '.' separator array is harmless because Split does not modify it. Declaring parts in each sibling try block is legal because the scopes do not overlap. Dropping the decimal casts does not change the text, because decimal plus string is still a string concatenation. ret must keep the |= accumulation, and the early return on a nonzero rewrite code must stay. The sort result must still be assigned, not or-ed, just as it is now. The log comparison must still use the same day value computed before the file updates. The upper and lower variables keep their 0.0 fallbacks, so the derived values still stay empty when either parse fails.

Every renamed identifier is a local variable, so nothing outside these routines is touched. The sub_lib calls and the BPYD_Main fields stay as they are, with the same arguments in the same order.

A test should pin down the exact output. A reading of 130/85/76 on 2015年1月15日 at 08:05 should still write "42019,08:05,,130,85,76" to the main file and "42019,08:05,,45.0,100.0," to the derived summaries. The log line should still be "2015年1月15日,08時05分,130,85,76,45.0,100.0". Loading should still show "130" for a stored "130.0". When the '%' strings are short or malformed, loading should still leave the designer defaults in place.